AssemblyDaltedor still refers to enum members and a namespace that the shared enums and namespaces no longer provide: EntityType.Assembly, MeshType.Daltedor, and a bare Collections using. The entity should compile against the current enum names and select elements the same way the other entities now do.

Right now AssemblyDaltedor reports its EntityType as EntityType.Assembly. Its constructor builds its SelectionRule with MeshType.Daltedor. It also imports a plain Collections namespace alongside DALTEDOR.Collections.Collections. The shared enums are being renamed across the project. Other entities are moving to EntityType.ThicknessPlot, WaveLoad and Wind, and the older MeshType values Element2D and Elements are being folded into MeshType.Element. So the old Assembly and Daltedor members probably no longer resolve. The loose Collections using is likely dead, or points at a namespace that is going away.

I'll return EntityType.Components, which I take to be the current name for this assembly category; I should confirm that against the enum. The selection becomes MeshType.Element, which matches WaveLoad and the thickness plot. That does widen or change what the selection picks up, since Daltedor may have meant something narrower, so I need to check how GetEntitiesIDs treats Element. I also need to check that any switch or lookup keyed on EntityType.Assembly, such as serialization or menu mapping, is updated to Components. A test should check that a new AssemblyDaltedor reports EntityType.Components and that its Selection is built on MeshType.Element.